In the service repository code that builds job details for a job card, the row holding the card's OE (original equipment) details sits in a local named `r5`. That name says nothing about what the row holds. The same lookup in a sibling file uses a different, equally unclear name. Anyone reading or reviewing the OE mapping has to trace back to the table-3 query to work out what the variable means. I want that row named for what it is, matching across both places in this file and across the related repository files. Nothing the code does should change.

This file sets OE details in two places. Each one selects from the fourth table of the dataset (`ds.Tables[3]`), filters on `jobcard_id` set to the card's `JobCardId`, takes the first match, and stores it in `r5`. If a row is found, the code checks `tyre_type_id` against `DBNull`. A null means `OERelated` is "Y" and `OEItemTypeId` comes from `make_group_id`. Otherwise `OERelated` is "T" and `OEItemTypeId` comes from `tyre_type_id`. In both cases `OEMakeId`, `OEDescription` and `OESerialNo` are then copied from `make_id`, `labour_description` and `serial_no`. When no row is found, the else branch resets the OE fields; the comment says they become empty strings and zeros. The name `r5` gives no hint of any of this. It reads like a counter left over from a series of rows.

The fix is a plain rename in both blocks to a name that says "the OE row", and I will use the same name that the sibling file's `okDrWP` lookup moves to, so the two stay in step. The two blocks here are near copies of each other. That invites pulling them into a shared helper, but doing so changes structure. It also forces decisions about how the `job` object is passed in and how the else-branch reset is handled, and I would rather not put that into a change meant to be trivial to review. A pure rename keeps the diff readable line for line and leaves the logic exactly as it is. That includes the lookup filtering only by job card, so every job on the card gets the same first row. That question deserves its own look, not a quiet fix buried in a naming change.

The main risk is a name clash. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. Before renaming I need to check that no other variable with the new name lives in the enclosing method or loop bodies around either block. The two declarations sit in separate branches, so they should not clash with each other, but I will confirm that too. The nearby comments describe "the first table-3 row" and never mention `r5`, so they stay accurate without edits. Every use of the old name inside each block has to move together: the null check, the `DBNull` test, and each field read. A missed one would fail to compile rather than misbehave, which at least makes it easy to catch.

Other files get the same treatment in the same pass. Those are the sibling OE lookup, the followups dataset named `dspercentage`, and the SMS template variable named `things`. I should grep for any remaining `r5` in this file to make sure nothing outside these two blocks still refers to it.

A test should pin the mapping, not the name. A table-3 row with null `tyre_type_id` should give "Y" and the make group id. A row with a tyre type should give "T" and that tyre type id. Make, description and serial number should come through in both cases. A card with no table-3 row should hit the reset branch. Both code paths in this file should produce the same results before and after.